The cached flag that `SchemaLoader.MarkGeographyColumns` stores on `BulkOperation`, and the two members it reads from each column pair, have short names that say nothing. Readers cannot tell what is cached or what `jpq` and `jpr` hold without tracing them. The field and pair members should have names that state their meaning. Behaviour must stay exactly the same.

`MarkGeographyColumns` checks whether `operation.cto` has a value. If not, it looks for any mapping whose `DestinationColumn` is non-null with `DbType` `SqlDbType.Udt`. For each such mapping it builds a `ColumnPair` from the destination column and accessor, and sets `IsGeography` on the accessor when the column's `hnw` is true. It then stores true or false in `cto` and returns the stored value. The doc comment already warns that later calls return that value even if the mappings change. So `cto` really means "this operation has UDT columns". `jpq` and `jpr` are the pair's column and accessor. I'm renaming them to `HasUdtColumns`, `Column` and `Accessor`. `hnw` is also unclear, probably meaning the column is a geography type, but I'll leave it for a separate pass rather than guess.

This is a pure rename, so the nullable bool, the compute-once caching and the marking logic all stay the same. I'm not going to turn the field into a property or change the caching, because that would alter behaviour. The `BulkOperation` field declaration and the `ColumnPair` members have to be renamed too, and every other reference to `cto`, `jpq` and `jpr` in the project still needs a look. A test should confirm that UDT accessors still get `IsGeography` set and that a second call with different mappings returns the first result.